When the auto-naming menu option is toggled, saving the output-directory settings appears to overwrite the INI file and drop settings from other sections, such as VisualEditor's PropSize. Saving output preferences should leave unrelated sections intact so users don't lose their editor configuration.

The existing test sets a custom output directory on the form, checks "outputSelectDirToolStripMenuItem", invokes autoNamingToolStripMenuItem_Click, and then confirms that a fresh MainForm reloads the checked state. It only checks that the output settings persist. It never checks what happens to other content already in the INI file. The save path for these menu settings probably rewrites the whole file, or recreates it from only the keys it knows about. That would silently discard sections written elsewhere, like VisualEditor's PropSize.

My plan is to make the save path update only its own keys and leave everything else in the file alone. I don't want to special-case VisualEditor, since any foreign section should survive. I still need to check the other places that write settings for the same pattern. In the test, I'll seed the INI with a VisualEditor section holding PropSize=28 before the click. After the click, I'll assert through IniFile.GetValue that the value is still "28". The existing reload assertions stay as they are, so both behaviours are covered.